The MT35X non-volatile configuration register step still uses the old job operation names (JobSetupBlankDevice, JobVerify, JobProgram), so it no longer agrees with the other MT35X operations, which now use ProgramVerify, VerifyOnly and ReadDevice. It should respond to the same operations as the rest of the algorithm: write then verify, verify only, or read back. Otherwise the step may not build, or may do nothing for those jobs.

Run switches on _parms.JobOperation. JobSetupBlankDevice writes the non-volatile registers and then verifies them. JobVerify only verifies. JobProgram reads the device back into the properties, overwriting any user settings. The sibling operations (lock bits, the boot DDR8 config register) and the queue builder now set and test ProgramVerify, VerifyOnly and ReadDevice. This file still names the old members, so it probably fails to build. Even if those members still existed, no job would ever reach these branches. I map each old case onto its new name by what the case does: write plus verify becomes ProgramVerify, verify becomes VerifyOnly, and the read-back becomes ReadDevice. The header comment gets updated to match. Any other operation still falls through and does nothing.

I'm also dropping the unused AlgoBase and DataIO.Viper.DriverInterface usings, and keeping the Driver namespace. A test should pin the behaviour per operation. ProgramVerify writes and then verifies. VerifyOnly only compares. ReadDevice overwrites the properties from the device. Any other value touches nothing.